The test fixture's Click presses a button even when it is disabled or hidden, which a real player cannot do, so tests can pass on buttons that are actually unreachable. Also, the first visit's talk now plays on build and blocks tests. Taps should behave as a player's would, and a fresh scene should start past the talk.

Right now Click(Button) calls button.onClick.Invoke() and then runs one frame, whatever state the button is in. The event system would never deliver a tap to a button that is disabled or whose object is inactive in the hierarchy. Because of that, a test can "tap" a map button the game has hidden, or an icon whose scene is locked, and still pass. I'll make the invoke depend on button.enabled and gameObject.activeInHierarchy, and still run the frame either way, so a tap that does nothing still lets time pass. I'm gating inside the helper, not asserting in each test, so every caller gets player-like behaviour. The string-based Click overloads probably deserve a look too.

The scene now builds a main menu and a talk that plays on the first visit. Before Scene.Build I'll set the IsTalk pref to 1 so the shared scene skips the talk. A test that wants the talk can play it on a copy of the scene. Then I'll run 0.1s so the build settles before the pref reset that follows. Tests that relied on lenient clicks, such as the feed icon and the farm stage, need their preconditions set explicitly. A test should pin down that map buttons stay readable and tappable after many passes.